The archive save and load code is hard to follow. The append/overwrite mode is chosen and tested with bare 0 and 1, so a reader has to trust the comments. The archive copy used in append mode has a long, misleading variable name. The CSV parsing loop splits on a separator built at runtime from a string, and it parses every field into a throwaway local before storing it. I want this cleaned up so the intent reads directly from the code. Save, merge and parse behaviour must stay exactly as it is.

Today SaveArchive sets FileAccess to 0 when append is requested and to 1 otherwise. ApplyFileAccess then switches on those same literals. In case 0 it loads the existing archive into a LiveData called backedUpAndNoMatterLoadedData and takes over its header. If that archive has rows, it either copies them into an empty series or merges them into the current one. Case 1 does nothing. The numbers only mean something because of the comments "Append" and "Overwrite" beside them. That pairing is easy to break if someone edits one site and not the other.

I want named values, FILE_APPEND and FILE_OVERWRITE, used both where FileAccess is assigned and as the case labels. C# case labels need compile-time constants, so these have to be const, not readonly. They also have to be visible from this class and from the sibling class whose SaveArchive calls ApplyFileAccess the same way. The numeric values matter. If FileAccess starts at its default of 0 anywhere and that was relied on to mean append, FILE_APPEND must stay 0 and FILE_OVERWRITE must stay 1. Any other place that assigns FileAccess a literal still needs a look so everything stays consistent. I could have made this an enum, but that would change FileAccess's type and ripple into callers. Named integers fix the readability problem without that risk.

The local in the append branch just holds the archive file's contents, so archiveData says what it is. The comment about taking over the header already uses that wording.

In the loading loop, each line is split with entry.Split(Convert.ToChar(",")). That builds the comma character at runtime on every line. The sibling loader is moving to a shared DEFAULT_SEPERATOR, so I'll use the same one here to keep both parsers splitting identically. It has to be a char, so the Split overload and the result stay the same as with the comma. I'll keep the existing spelling because the other code refers to it by that name.

Each field is currently parsed into a local named after the field, such as date, time, open or volume, and only then stored into this.date.data[j] and the rest. The locals do nothing, and they shadow the member names, which is why the stores need the "this." prefix. Assigning the conversion result straight into the array slot removes that noise. The edge case to check is that a failed parse still leaves the slot untouched. If Convert.ToInt32 or Convert.ToDouble throws, the store never happens and the empty catch swallows the error, exactly as before. A line too short for a given index throws IndexOutOfRangeException on entries[k] before anything is written, so that field also keeps its earlier value. The column layout stays the same: indices 1 through 8 for date, time, open, high, low, close, upDown and volume. Prices are still read with CultureInfo.InvariantCulture and still cast to float.

Tests should pin down several things. Saving with append true over an existing archive yields the merged rows and the archive's header. Appending into an empty series takes over the archive rows. Saving with append false ignores the archive's contents. Loading a line with a non-numeric or missing field leaves that slot at its prior value while the other fields still load. Loading a file with decimal points parses the same regardless of the current culture. Running these before and after the change should give identical results.